Every save method composes its own "added / changed / deleted / already exists / not found" message. Some borrow a helper from the CTCL terminal class, and others repeat the same ternary inline. The messages should come from one shared place so every master reports outcomes identically.

Today the cheque book save calls bllCtclTerminalMaster.Outcome, an internal static helper that lives on the CTCL terminal class. The CTCL IP, risk profile and branch group saves reach across to it in the same way. Bank, template, IFSC, voucher, debarred entity, DP and the terminal save itself repeat the same nested conditional inline. They all share one rule. When rows is 0, an add reports "already exists" and anything else reports "not found". Otherwise 'A' reads "added", 'E' reads "changed" and everything else reads "deleted". Having that rule copied and tied to one unrelated class invites drift.

I'll move Outcome into the shared BLL base class as protected static, next to the helper that maps the user action to 'A', 'E', 'D' or a blank. Then every subclass, including this one, can call plain Outcome. I'll delete the terminal-class copy and replace the inline expressions. The "Unknown action" early returns stay as they are. The remaining files still need a check that they derive from that base and don't call the terminal-class method. A test should pin down all five message endings, including an unknown action with non-zero rows reading "deleted".